Several comments in the GrandNGSQL class name the wrong database type. Wherever the code branches on DbCate.FoxPro, or checks for KM.DBF, the comment calls that source "Sqlite". This misleads anyone maintaining the ledger loading or query paths. It is especially costly in the note about UCase turning literals upper-case. The comments should name FoxPro, matching the code they describe. Comments in the sibling i6 readers have the same kind of mismatch and should be corrected too.

Today GetAccounts and the nearby ledger code say that AnyWhere and Sqlite ledgers come from a file. The branch they sit beside, however, tests CurrentMainConfig.DataBaseType = DbCate.FoxPro and looks for KM.DBF, which is a dBase-style file, not a Sqlite one. The same wrong name appears in three other places. One is the note that only SQL Server, Sybase and Oracle set a query, because AnyWhere and this source go to OnLoadDataFile. Another is the comment next to the KM.DBF existence check. The last is the warning near the end of a query builder. There, the ExpPara("DBType") = FoxPro branch runs UCase over the whole SQL, so lower-case string literals come out upper-case. The cause is simply that the comments name the wrong type. The behaviour is not at fault.

I am changing only the comment text, replacing "Sqlite" with "FoxPro" so each comment matches its condition. Renaming the enum value or restructuring the branches would be out of scope and could alter behaviour. Since only comment wording changes, there is no runtime behaviour to test. A quick build to confirm nothing else is touched is enough.

Alongside this, I am fixing the i6 readers. There, comments say "Access" or "ACCESS" for the branch on DbCate.I6, which the Database.ini vendor code "ASA" selects. Those become "I6 (ASA)", or "I6" in the inline comment beside the "ASA" check. Other readers probably carry similar stale names and still need a look.